When a guest pays for only part of a ChoiceQR order, the split order does not match what was paid. Each paid line keeps the full quantity from the source order, not the amount in the request. Compound items always come out as a single unit. A modifier whose product cannot be found breaks the split. Tips are booked under whatever payment type the donation lists first, not the one the guest chose. The split order and its tip should reflect exactly what was paid, so that receipts, totals and tips reporting agree with the payment.

In the split path, `mappedPaidItems` comes from `OrderHelper.GetItems(orderToSplit)`. It keeps only the lines whose `ItemId` appears in `orderDetails.Items`, and the comment says plainly that amounts come from the source order, not from the request. If someone pays for two of five units, all five move to the new order. I want each mapped item to take `Amount` from its matching entry in the request. Its modifiers should be scaled by the same ratio, paid amount over the item's original amount, so that a modifier attached per unit stays consistent. The scaling has to happen before the item's own `Amount` is overwritten, because the ratio needs the old value. A zero original amount would make that division fail, and whether such lines can reach this point still needs a look. These items are probably copies built by the helper, not live order objects, but I should confirm that mutating them has no effect elsewhere.

When the items are added to the new order, product items already receive `paidItem.Amount` through `AddOrderProductItem`. `AddOrderCompoundItem` takes no amount, so compound items end up as one unit. After `AddPrimaryComponent`, I call `ChangeOrderCookingItemAmount` with the paid amount, and only then fill the modifiers. The helper that re-adds items for a new order has the same compound-item gap, so it gets the same amount change.

`FillOrderItemModifiers` passes the result of `TryGetProductById` straight into the group lookup and the add. A modifier product missing from the menu should not abort the whole split. Instead I log an error with its id and name and skip it. The modifier loop in the helper gets the same guard.

The tip currently uses `donation.PaymentTypes.FirstOrDefault()`, which ignores `paymentInfo.TipsTypeId`. Selecting the payment type whose `Id` equals `TipsTypeId` books the tip correctly. With `First`, a type that belongs to no donation throws instead of passing null. The test's failing request expects an "Unable to get tips payment type" message, so I need to check where that message is logged and how the thrown error gets reported. Tests should cover a partial split where the new order has the requested amounts and proportional modifiers, a compound item with an amount above one, a modifier whose product is missing, and a tip that lands on the chosen payment type. The test should also check that a request queued behind a failed one is refused.